When a mission starts, event locks that are meant to freeze the player do nothing. The storyteller comes up before the player exists, so it never gets a reference to the player controller. Events must be able to lock and unlock the player. Otherwise walk-over event popups and their options cannot hold the player in place correctly.

Init places the player on its start node and works out stepsTaken from the mission. If a map exists, it points the map's interactive props at this controller through UpdateInteractiveProps; either way it then sets the game state to "explore". Nothing hands the controller to the Storyteller. The Storyteller probably starts earlier in mission setup, so its playerScript is still unset or stale, and event locks have nothing to act on.

Init is the first point where both the controller and the mission exist, and it already wires the map's props, so I set Storyteller.GetInstance().playerScript to this there. I guard it with Game.GetMission(), the same way the map call is guarded. That keeps Init usable outside a mission, for example in the hub, without touching the storyteller. A test should step onto an event node and check that the player is in the event. Taking an option should then clear the event state and leave the player unlocked.